A denied federated refresh carries a status named `Refused`, but the factory that builds it is `FederatedRefresh.Denied` and the docs describe it as "denied". Callers checking Status should see one consistent name for the denial outcome, so that it is not mistaken for something separate from Denied.

Right now `FederatedRefresh.Denied(reason)` builds a result whose status is `FederatedRefreshStatus.Refused`. The summary points readers to that `Refused` value while describing it as "the identity was denied". The factory, the prose and the sibling comment ("Distinct from Denied") all say Denied, and only the enum member says Refused. Someone matching on Status has to know the two names mean the same thing. I want to rename the enum member to `Denied` rather than rename the factory, because "denied" is already the word used throughout the docs and the caller-facing constructor.

The enum member itself is declared elsewhere, so it gets renamed there. Every switch, comparison or test that references `FederatedRefreshStatus.Refused` needs updating, and I still need to search the project for those. If the status is ever serialized or logged by name, the rename changes that output, so that is worth checking too. A test should assert that `FederatedRefresh.Denied("x").Status` equals `FederatedRefreshStatus.Denied`, that the reason is carried through, and that this status is distinct from `Unavailable`.